When a gimmick interaction targets a receiver that has no Animator, the animator parameter actions throw instead of moving on. A post-process action also throws if one of its receiver slots is empty. One misconfigured or missing receiver should not abort the whole interaction. Receivers that cannot be acted on should simply be passed over so the other actions and receivers still run.

Today the animator parameter actions in the gimmick code loop over the receivers and call GetComponent<Animator>(). They then read animator.parameters.Length with no null check. The existing comment already admits that a receiver without an Animator throws here, and that only the local branch checks for null. The same unguarded pattern appears in the block that builds parameterIndex and in the block that uses animatorCpt. The post-process action loops over processAction.GetReceiver() and calls receiver.GetComponent on each entry. A null slot in that array throws before the PostProcessVolume lookup even happens.

I want each of these loops to continue as soon as the component or the receiver is missing. A receiver without an Animator has no parameters to search, so skipping it matches what the other branch already does. Throwing would stop every other receiver and action in the same Interact call. The stale comment should be rewritten to say that such receivers are skipped. The test should set up a sign that has no Animator and give it a bool animator parameter action, plus a post-process action with a single null receiver. It should then check that Interact completes and that the other actions, such as the text and volume changes, still take effect.